Two things are wrong in the computer tree. Adding a computer that is already in a group is not caught, so the same machine can appear twice. When the error does show, it names the computer wrongly. Also, the Move Up and Move Down commands should be available only when a computer group is selected, not when a single computer node is selected. The tree should stay free of duplicates.

The duplicate check right now calls `treeComputers.Nodes[iRoot].Nodes.IndexOf(treeNode)`. That is a reference lookup, and `treeNode` has just been built, so it probably never matches a node that is already there. The result is that `oldIndex` is almost always -1 and the node is added anyway. I want to walk the children of the root group and compare each child's `Text` against `displayText`, taking that child's index on a match. I prefer this to a keyed lookup by `Name` because the error message reads `treeNode.Name`, which looks unreliable, while `Text` is what the user sees. The same reasoning makes me switch the message to `treeNode.Text`. On a match the code shows the error and sets `treeNode` to null, as it does now. A test should add the same computer to a group twice and check that the second attempt reports the visible name and leaves only one node.

For `cmdServerMoveUp` and `cmdServerMoveDown`, the enable logic only looks at whether `GroupName` is "All Computers" and then at the selected node's index. With a computer node selected, that index is a position inside its group, so the commands can turn on wrongly. I will add `!isSelectedComputerGroup` to the guard so both commands return false unless a group is selected. A test should confirm both are disabled for a computer node and still behave as before for groups.